The autosampler driver's tests mostly prove that commands run without error. They do not check what the driver actually sends to the device. The injection test uses a bare numeric position, the user-defined-program test never executes the program, and the sequence test starts and ends a sequence while asserting nothing. Stroke-synchronized injection with a pump and the "prepare next injection" flow across samples have no tests at all. I want tests that pin down the device commands: rack/vial position and volume encoding, UDP transmission and execution, valve switching at the pump's sync point, and preparing the next vial.

The test Host builds a Ddk over a synchronized StringWriter, optionally rewrites the driver configuration, then calls InitPorts, Init and Connect. Assertions can only look at that output text or at the audit trail through Audited. So the existing tests observe reactions such as "inject response from Sampler_1" or Ready going to 1. They never see the wire traffic. A wrong position encoding or a dropped volume conversion would pass unnoticed. The sequence test with samples "1" and "2" asserts nothing at all.

To see the traffic, I turn on the driver's own log by setting DRIVER_LOG to "1" before the Ddk is created. Sent lines then appear as "COMM: S: <...>" in the output, and a small Sent(command) helper searches for that form. I prefer this to intercepting the transport. It uses logging the driver already has, and the tests stay black-box. One drawback is that the environment variable is process-wide, so every Host in the run logs. That is harmless for these tests, though parallel runs probably all end up verbose.

Stroke sync needs a pump stroke port that exists before the driver's InitPorts resolves its configuration. So Host gets an optional beforeInit callback that runs after configuration and before InitPorts. The stroke-sync test splices a "Pump Stroke Sync Port" parameter named PumpStroke in front of "HPG Sync" in the config. Its callback creates that port through CreatePumpStrokePort on a trivial IPortProvidingDriver. I still need to check that the kit's Port exposes FireSyncPoint and that the cast from the created port holds. Adding a hook to Host is simpler than a second fixture class, and existing callers are unaffected because both parameters default to null.

The inject test moves to "R:A2" with 0.5 µL and expects Sampler.Volume=500 and Sampler.Position=65794. This pins both the volume scaling and the rack/row/column encoding. The UDP test adds a needle wash and UDP_Execute. It waits for Sampler.UdpExecute and then checks that UdpBegin=0, UdpWait=100 (from Duration=0.1) and UdpEnd were sent.

The stroke-sync test asserts that SyncWithPump reads 1 and that the driver sends Sampler.FinalInjValveSwitch=0 and logs that it is waiting for the synchronized switch. The key edge case is ordering. After 500 ms with no sync point there must be no inject response. Only after FireSyncPoint should the response arrive together with Sampler.Valve=2.

Two sequence tests replace the empty one, using "position@volume" sample strings. In the first, MyInject followed by PrepareNextInjection must send Sampler.Inject=65795,7500 for R:A3 at 7.5 and audit "sample preparation started: R:A3, 7.5". It also checks that UDP_Begin for the prepared injection is reported as "processed already", not resent. The second waits for the device's Inject=OK and runs sample 2 (G:B4 at 3). It expects the injection to complete with Inject=131588,3000 and Valve=2. It then checks that preparing after the last sample audits "skip prep last sample". The Thread.Sleep calls between MyInject and PrepareNextInjection give the driver time to settle, and WaitFor bounds the slower device responses.